Several source files in the JalsaNex namespace bring in `System.IO.File` under the alias `RuleFile`, and call it through that alias. The name suggests something to do with firewall rules, but the calls only read and write a plain state file and check whether executables exist. That misleads anyone reading the contained-apps bookkeeping code. Please drop the alias and use the ordinary `File` name everywhere it appears. The files should keep behaving exactly as they do now. Loading, adding and removing entries in the state file must work as before.

Right now this file has `using System.IO;` and also `using RuleFile = System.IO.File;`. Every `System.IO.File` call goes through `RuleFile`. The list loader checks `RuleFile.Exists(StateFile)` and reads lines with `RuleFile.ReadAllLines`. It also marks an entry `Missing` through `RuleFile.Exists(exe)`. The add and remove helpers read the state file into a case-insensitive HashSet, change it, and write it back with `RuleFile.WriteAllLines`. None of this touches firewall rules. Those go through `Ops.FirewallRuleExists(RuleName(exe))`, and the alias invites people to mix the two up.

Since `System.IO` is already imported here, plain `File` resolves to `System.IO.File`. So I can delete the alias and rename each call site, and the calls themselves stay the same. I prefer this to renaming the alias to something more accurate, because a second name for a framework type adds nothing. The one thing to check is that nothing else in the JalsaNex namespace declares its own `File` type or member. If one does, it would shadow `System.IO.File` and the plain name would bind to the wrong thing.

The alias also appears in two other files, and I drop it there too. One of them imports `System.IO` as well. The other only has `System` and `System.Collections.Generic`. If it still calls `RuleFile` anywhere, it will need `System.IO` imported or fully qualified names, so I still need to look through it for leftover uses. The compiler will catch any `RuleFile` I miss. A regression test should round-trip the state file. Adding an exe should skip blank lines and ignore case for duplicates, removing one should match after trimming, and a missing state file should give an empty list.